The class that writes ToUnicode CMaps for embedded fonts is named CMapKeyword. The name reads like a token or keyword constant, not like the writer it is. Every place that builds, subclasses or references it should use a name that says what it does, so the font code is easier to follow.

Right now CMapKeyword is instantiated like a writer. The Type0 font paths create it with GlyphsUsed and a full-Unicode flag, then call WriteUnicodeMappings and Write. The IO path calls BuildUnicodeMap on it. FullUnicodeCMapWriter derives from it. In this file, WriteCharMappings and WriteGlyphMappings write its static Header and Trailer around the mapping pairs and the WriteCount call. The name is misleading, and a subclass called ...CMapWriter sits over a base that doesn't look like a writer.

I'm renaming the type to CMapWriter rather than adding an alias or wrapper, so there is only one name to learn. The change is purely mechanical: the base declaration and its constructor, the subclass's base clause, the local variable types and `new` expressions in the font writers and IO code, and the qualified Header and Trailer references here. Behaviour doesn't change, including the loop that starts at index 1. I still need to search for anything else that mentions the old name, such as comments or reflection. The existing output tests should pass unchanged, with the ToUnicode stream bytes staying identical.